The audit-log enum names used across the code base are inconsistent. The same concepts appear under different spellings and casings: Patients versus Patient, Displaying/DISPLAYING/VIEWED for a view action, APPOINTMENTS/CREATE, SPHERE/CYLINDER, cancelled versus canceled. This code needs to use one consistent set of names so it builds against the unified definitions and the audit records it writes stay uniform.

When at least one account id is present and the audit log is enabled, this method builds an AuditLog_RecordAction with NORMETOAdmin.DataType.Patients as the primary data type. It puts Patients and Miscellaneous in dataTypeList and calls convertAndAdd2 with DataActionType.Displaying. Other call sites express the same "shown in a list" action as DISPLAYING or VIEWED, and still others use AuditLog_Base-qualified uppercase names. The enums are being consolidated into singular, Pascal-cased members under NORMETOAdmin, so this file has to follow. Patients becomes Patient in both the constructor argument and dataTypeList, and the display action becomes View. Elsewhere in the same effort, several ref parameters become out, SchedStatus.cancelled becomes canceled, and textFieldType members drop their all-caps form.

I am renaming and not adding aliases, because leaving both names in place would keep the inconsistency this work is meant to remove. The "Displaying" description string passed to convertAndAdd2 stays as it is. Only the enum value changes, so whatever the log shows as text should probably read the same, though that still needs a look. The DataViewType.None and DataActionType.None constructor arguments are unchanged. The remaining usages across the project must be updated together, or the build breaks. A test should confirm that a list display writes one record with data types Patient and Miscellaneous and action View, and that nothing is written when the account id list is empty or auditing is disabled.